The private field in HelpItem that holds the help entry is named helpMode, which reads like a "mode" setting rather than the HelpModel it stores. Rename it so the name matches its type, making the code clearer to read and search, with no change in behaviour.

HelpItem keeps the HelpModel passed to SetData in a private field called helpMode. The click handler later hands that field to view.ShowDetailHelp. The name is misleading: it suggests a mode or state flag when it holds a model object, and it is a near miss for the type name. I want the field called helpModel so it lines up with HelpModel and with the model parameter in SetData.

The field is private, so renaming it in place is enough: the declaration, the assignment in SetData, and the ShowDetailHelp call. Because it is a plain private field and not serialized through a public or [SerializeField] attribute, probably no prefab or scene data refers to it by name. I should still search the project for any reflection or string lookups on "helpMode". Behaviour stays the same, so the check is that selecting a help item still shows its details.